A provider sign-in code that was started in one browser can be replayed in a different browser, and that browser then ends up signed in as the first person. A provider's code should only sign in the browser session that actually began that sign-in.

Right now, when `BaseDetail` carries a `Code`, `BusinessAuthorization` passes it straight to `Provider.GetAccessToken`. Nothing connects that code to the session that opened the provider link. So if the return address with someone else's code is opened in Fay's browser, it goes through the whole flow.

I'll have `BusinessAuthorizations.ToData` create one random value per session and store it as "OAuthState". It gets appended as `&state=` to every `RequestURL`. Before the exchange, I refuse with `ResultType.Alert`, `Messages.ErrorNotEqualKey` and null when `state` is missing or differs from the session value. A session that never built the links has no stored value, so it is refused too. One value per session, not one per link, keeps all provider links on the page consistent.

The test should open Eve's callback address in Fay's fresh browser. It should then confirm three things:
- there is no redirect script;
- the password page does not show "OldPass";
- no user row exists for eve46.